The calibration test-pattern sizes are computed twice in the click & teach view model: once in this file and once among the tiling members carried over from the older click & teach. Two copies of the same geometry can drift apart, and then the pattern that is marked no longer matches the pattern that is sensed. There should be a single source for these sizes, with the results unchanged.

Today `A` works the pattern out itself. A black square is a fifteenth of `standardMeasure`, and the pitch is three squares. The corners are plus or minus half of `Camera.ScanHead.FieldSize.xy` times `percentage`, centred on the field, upper left first, with y up. The tiling partial of the same class already holds the older click & teach's tiling members, and it probably has the matching routine, `TilingMark`. The class comment there says that members standing in both copies forward to the moved ones. So I turn `A` into a one-line forward to `TilingMark` with the same out parameters, and I keep its signature so callers such as the code using `kf` are untouched. I would rather not delete `A` outright and rewrite every caller.

Before I rely on the forward, I need to check that `TilingMark` uses the same divisor, the same pitch factor and the same field size source, since it may read `_camera` rather than `Camera`. I also need to check the same corner order and sign convention. In the same pass, `CreateCalibrationJob` goes to `CreateManualOrAutoCalibrationJob`. Its job name and auto-calibration branch differ from the current code and deserve a look. A test should pin the four outputs of `A` for a known field size and percentage to the old formulas.